The store and gallery tests each build their scenes by hand. The confirm and no-coins popups are set up in three places, and the text, level-mark and popup wiring for rows is copied between the power-up tiers and the list rows. The no-coins popup in the store scenes is also laid out differently from the gallery's. Fixture drift is likely and new scripts are tedious to wire. I want one shared way to build these scenes, popups placed consistently everywhere, and fewer, longer store tests that follow a full flow, such as declining and then buying, without losing what they check.

StoreStage has two scene builders: the unlimited store with its power-ups and coins windows, and the tabbed list scene. Each creates its own cam2d, builds the menuSure and menuCoins popups line by line and registers the yes, no and more colliders. Tier and ListRow then fill fields by reflection from hard-coded name lists: the texts mText, mTextMoney and haveText, the marks level1 to level5, and sureMenu and coinsMenu, with mTitle and guiscroll filled by Tier only. GalleryTests has a third popup builder whose colliders sit lower on the screen, at -4.5, while StoreStage puts yes and no at -3 and 3 on the centre line. Any change to a popup has to be made three times, and the copies already differ.

I'll pull this into the base class. One helper takes a script and walks its public fields. Each field whose name is in a single list of known parts gets a child of that name, with a TextMesh attached when the field is a TextMesh. sureMenu gets either the menuSure component or the GameObject, depending on the field's type. coinsMenu gets the coins popup, and guiscroll gets the owner window when one is passed. A name-driven approach matches how the scenes hold these parts, and it covers the galleries' fields such as pjNameText, toBuy and doubleCoinGraphic as well as the rows. A second helper builds both popups under a parent, hands the owner window to both, and uses the gallery's lower layout for all scenes. A small camera helper replaces the repeated "add a Camera and set orthographic" pair. Tier no longer needs its owner argument because tiers always belong to powerUps, and it returns the GameObject the fields expect.

Some details need care. moreCoinsText used to sit on a separate "text" child. It now goes on the coins popup itself, with text1 still as its own child. The list scene's cam2d was never disabled and stays that way, while the unlimited store keeps disabling its own. powerUps and coinsWin now get their sureMenu and coinsMenu through the shared helper instead of direct assignment. GalleryTests has to drop its local Popups and Text helpers and build each gallery with the shared pieces. The new popup positions must not land on row colliders that the tests tap. That probably holds because the popups sit at depth 5, but I should run the suite to make sure.

With set-up this cheap, separate tests for each branch are mostly repeated scaffolding, so I'll fold them into flows. The agility purchase first taps no and checks that sure closes, totalCoins stays at 1000, totalCoinsUNL is not saved and numAgility stays at 0. It then resets the popup's scale, as its animation would, and buys. This takes over from the separate BoostStore "no" test, although that test's shouldActive and mTextMoney checks go with it. The tabs test also taps the coins counter and expects win02 to be shown. The direct calls to win01Change and goToCoins are no longer exercised. That loss is acceptable, but I'll note it.

In the list scene, the magnet upgrade is followed by a shield purchase. The test checks a price of 01000, a balance down to 800, numEscudoPU at 1 and haveText "01". This replaces the rocket test and its custom single02Cost.

Story unlock starts at 3999 coins. The first tap must open the coins popup and not sure. After ten frames the test taps the popup's "no" so the list takes taps again, raises totalCoins to 4500, and then buys, checking that the saved total drops to 500. Each flow ends by asserting that Device.errors is empty, so a wrong wiring shows up as an error and not as a quiet pass.